When an offer's extra grant (the one gated by pay_ShopTime) is a big bag but its first grant is not, or the other way round, the extra reward is built the wrong way. A big-bag extra grant can also hit an unloaded big bag table. Extra rewards should follow their own type, both here and in LotPayUIForm.

In RewardList, the first-grant path checks specialGood.payType. The extra-grant path, under pay_ShopTime, checks the same payType before building the extra RewardTask from pay_ShopId, pay_ShopNum and pay_Type. So the extra grant branches on the first grant's type, which is a copy-paste slip. If the extra grant is a big bag and the first is not, the big bag id goes through CreatRewardTask as a plain item. In the opposite case, the big bag lookup probably runs on an ordinary shop id. LotPayUIForm has the same slip with mMon_RMB.payType, and I'll fix it the same way by comparing against pay_Type.

Once the comparison is right, a second problem surfaces. BigBagVersion.mDicBigBag is loaded lazily, and only inside the first-grant big bag branch. The comment there assumes the extra grant runs afterwards, but that holds only when the first grant is also a big bag. I'll move the null check and the ReadBigBagVersion call to the top of RewardList. That way both paths can rely on the table, and I don't need a second guarded load. Tests should cover each mix of first and extra types, especially a non-bigbag first grant with a bigbag extra grant while the table is not yet loaded.